When several map frames are selected, the "override layer visibility" checkbox in the map frame properties panel only toggles a single frame. It also cannot tell whether every frame actually took the new setting. The checkbox should apply the chosen value to all selected frames. It should reflect the new state only when every frame ended up with it, so a failed change leaves the old state showing.

The static helper SetOverrideLayerVisibility already walks an array of map frames. For each non-null frame whose CIMMapFrame.OverrideLayerVisibility differs from the wanted value, it awaits ToggleLayerVisibilityOverrides. It returns a plain Task, though, and throws away each toggle's bool result. So a caller cannot use it the way the panel uses a single toggle: the panel updates _overrideLayerVisibility only after success. I'll make the helper return Task<bool>. It starts from true and ANDs in each toggle's result. Frames that are skipped because they are null, lack a CIM, or already match count as done. An empty or null array returns true. I keep the loop going past a failure rather than stopping, so the other frames still get set.

The panel then calls the helper with _elements.OfType<MapFrame>() and value.Value in place of the lone toggle. A test should cover a mixed selection, an already-matching frame, and one failing toggle, which should make the whole call return false.